The overlay window's settings have no place to keep the posting window's position and size. Each time the posting window is opened, its placement from the last session is lost. I want the posting window's bounds saved with the overlay window preferences so it reopens where the user left it.

The overlay window settings class holds a `Position` of type `PositionSettings`, serialized as a "position" element, plus style attributes. Nothing in it describes the posting window. The posting form reads and writes `Program.Preferences.OverlayWindow.PostingWindow.Position` when it loads and when it closes, so the settings need that path. I will add a `PostingWindow` field, serialized as the element "postingWindow", and a small `PostingWindow` class that wraps its own `PositionSettings` under "position". I use a nested class instead of a flat `PostingWindowPosition` field because it matches how the overlay window's own position is stored, and it leaves room for more posting-window settings later.

Both fields get initializers, so older preference files that have no "postingWindow" element still give a non-null object. The form can then call `GetProperBounds` without a null check. A test should round-trip the XML and check that the bounds survive. It should also load a file without the element and check that `PostingWindow.Position` exists with default bounds.